Some local names and fields in the animation picker and nearby scripts mislead readers. The list fetched for any state is called "idle" animations. The weight-filtered list has a numbered, meaningless name. The logo screen's hold deadline is called "now". The tutorial's animation reference is misspelled. Rename these so the code says what it holds, with no change in behaviour.

In GenerateAnimation, the list pulled from mAnimationDatasMap for _state is named idleAnimations, yet the method runs for every state, FOR_BLEND and click included, as the nearby comment says. A reader could take it to be idle-only, so I'm calling it stateAnimations. After the random threshold, the clips whose mWeight is at least curWeight go into possibleAnim2, which only says "a second list of possibles". heavyEnoughAnims matches the comment above it about weight reaching the threshold. Nothing else changes. The Where filter, the Count check and the Random.Range index over the filtered count all stay as they are, so the selection odds described in the comment hold.

These renames sit alongside similar ones elsewhere: LogoScreen's mNow holds DateTime.Now plus mPictureTime, which is a deadline, so it becomes mHoldEndTime. Tutorial_1_1's mTemtAnimation is a typo for mTempAnimation. All of these are private or local, but since mTemtAnimation is a private field, I should still search for other references, such as serialized data or reflection, before renaming it. No new test is needed. The existing behaviour should still pass: the state-to-clip selection and the logo hold timing must be unchanged.